In the method that bounds the user over-temperature limit, the local variable that holds the TempLimitUser parameter is called `textOverTempValue`. The name suggests a text or display value, but it is the numeric user limit whose maximum and min/max enforcement get set here. The variable should get a name that says what it is, so the bounding logic reads correctly next to `overTempValue` for THERMISTOR_TRIP. Behaviour must not change.

The method fetches the TempLimitUser parameter as an `INodeParameter<double>` into `textOverTempValue` and returns false if it is missing. It also needs the THERMISTOR_TRIP value, `overTempValue`. When a blower is possible and in use, the maximum comes from `BlowerKitHelper.MaxTempWithBlower`, and a value above that maximum is pushed down with `ValueSetRequest`. Otherwise the maximum comes from `MaxTempWithoutBlower` when that has a value, or from `overTempValue.Value` when it does not. After that `UseMinMax` is turned on. The "text" prefix is misleading: nothing here deals with text. Next to `overTempValue` it makes it hard to see which parameter is the user limit and which is the trip point that caps it.

I'll rename the variable to `userOverTempValue` so it matches `ParameterKeys.TempLimitUser` and the comment about "the user value". I'm not renaming `overTempValue` or restructuring the branches; the goal is only readability. The variable is local, so every use is inside this method and no other file needs to change. There is no behaviour change, so existing tests of the blower and non-blower bounds, and of clamping a value above the blower maximum, should pass as they are. No new test is needed beyond the build compiling.